The screen-testing helpers can dismiss MessageBoxes and read private controls, but they cannot deal with a screen's own modal input dialogs. One example is the amount prompt that opens when registering a loan payment. With those dialogs open, the test blocks.

Some buttons also do not respond to PerformClick under Mono, so tests cannot drive them the way a user would. The wanted outcome is that tests for loans, job positions, supervisors and other catalogs can fill and accept these dialogs. They should also be able to trigger button handlers and private screen methods reliably.

Right now `Capturar` starts a timer that runs every 100 ms and walks `Application.OpenForms`. It skips every form whose type name is not "MessageBoxForm". For a message box, it reads the private `msgbox_text` field (or falls back to the form's title), stores the text, and sets `DialogResult` to the chosen answer. Any other modal dialog, such as the abono amount window in prestamosEmpleados, stays open forever, so the action never returns.

I'll add an optional `dialogo As Action(Of Form)` callback. When a form is not a message box but is modal and visible, the timer passes it to that callback so the test can set its NumericUpDown and its `DialogResult`. The check runs on every tick, so the dialog could be handed over more than once before it closes. To prevent that, I'll keep a `HashSet(Of Form)` of dialogs already handled and only call the callback when `Add` returns true. I could have matched dialogs by type name instead, but screens build their prompts inline, so "any modal, visible non-message-box" is the practical filter. The main screen shown with `Show()` is not modal, so it is left alone. The parameter defaults to Nothing, so existing callers keep their current behaviour.

The second problem is PerformClick not reaching some buttons under Mono. Instead of working around the event loop, I'll call handlers by reflection. `Llamar` finds the first instance method, public or non-public, with that name and that number of parameters, and invokes it. Matching only on the count is probably good enough for these screens, although overloads with the same count would be ambiguous. `Pulsar` calls `boton & "_Click"` with Nothing and `EventArgs.Empty`. The new loan and catalog tests use both helpers. They should check that the abono dialog is filled and closed exactly once, and that the loan balance reflects each action.